In SpriteAnimation, the private flag that tracks whether the animation is running is named isPlayer, which reads like "is this the player object" and misleads anyone reading the update loop. Give it a name that says what it tracks, with no change in behaviour.

Right now SpriteAnimation keeps a private bool, isPlayer, that starts true. play() sets it true, and Update returns early while it is false. On a non-looping run it is cleared when the last frame is reached, and then playCompleteCallBack fires once. The comment in that branch refers to the flag by name too. The flag means "currently playing", but isPlayer suggests a player character, which is confusing in a game codebase.

I'll rename it to isPlaying. It is private, so all of its uses sit in this class: the field, the assignment in play(), the guard in Update, the clear in the non-loop branch, and the comment mentioning it. Since it is private and not serialized, the inspector and other scripts are probably unaffected. Behaviour stays identical, so no new test is needed. An existing check that a non-looping animation stops on the last frame and fires the callback once should still pass.